On Mono, typing into a bound DataGridView's new row goes wrong. When the user enters the first cell of the blank row at the bottom, the list ends up with the item added twice. A blank row appears above the row the user typed in. After a save there is no fresh new row underneath for the next entry. On .NET the row being typed in simply becomes the new item's row, with a new row under it. We need the same behaviour on Mono so that data-entry grids such as invoice lines work the same way on both runtimes.

The grid fixes in this class already patch Mono's DataGridView through Harmony for column resizing, case-insensitive column lookup and minimum widths. None of them touch row adding. On Mono, OnUserAddedRow asks the bound list for a new item, and the list then raises ItemAdded. OnListChanged answers that by building a fresh row for the item and taking away the row the user is in. OnListPositionChanged then moves the current cell. Moving off the row cancels the pending add, so the item comes in twice and the editing row is lost.

I want a prefix on OnUserAddedRow that does the work itself and skips Mono's version. It gets the CurrencyManager from the grid's DataManager property and clears editing_row, so the user's row stops being the placeholder and counts as a data row. It calls AddNew on the manager, then calls PrepareEditingRow to put a new row underneath. If there is no DataManager the grid is unbound, and Mono's own code should run. While AddNew runs I keep the grid in a static field, so that a prefix on OnListPositionChanged can skip the position move for that grid only. The field is cleared in a finally block so an exception cannot leave it set. Patching only one of the two list handlers would leave the other still tearing the row away.

OnListChanged also needs a guard for ItemAdded. The grid already has a row for the item if its row count, not counting the editing row, is at least the manager's count. In that case the event is swallowed. This guard also covers the same item being announced again later when it is kept or committed. That was the cause of the missing new row after a save. Every other kind of list change passes through unchanged. The private names editing_row, DataManager and PrepareEditingRow are reached by reflection, so they probably need checking against the Mono assembly in use.

The existing invoice test types "SH" plus a suffix into ItemCode and ends the edit. Right after that it should assert that the grid's ItemCode values are exactly that code followed by an empty string. That pins down one data row and the new row under it, with no blank row above.